The UDP gateway communication class has names that are misspelled or unclear, and they make it harder to read and use. The shared singleton is exposed as `Instant` when it should be `Instance`, since every caller has to type it. The listening-port constant is spelled "Liteningm" (sic: "Litening"). The receive thread and its entry method carry leftover names like "sample" and a trailing "2". The receive and send paths also hold dead locals and redundant casts. I want the names corrected, the dead code dropped, and all callers updated, with no change to how UDP connect, receive, send or close behave.

The UDP class binds one socket to a fixed listening port and starts a background thread. That thread loops on receives into a 256-byte buffer. The singleton is exposed as `UDPComm.Instant`. The port constant is `udpLiteningPort`, the thread field is `sampleUdpThread`, and the thread body is `StartReceiveFrom2`. None of these names says what the thing is. `Instant` is simply a misspelling of `Instance`. Inside the receive method there is a `buffer_recv2` of 1024 bytes that is allocated on every loop iteration and never used. In the send path, `msg` is turned into a hex string with `BitConverter.ToString` and then into UTF-8 bytes. As far as the send code reads, that `bytes` value is never sent. The `(EndPoint)` casts on `IPEndPoint` values are upcasts the compiler does implicitly.

My plan is to rename in place: `Instance`, `udpListeningPort`, `receiveThread` and `StartReceiveFrom`. I'll remove the unused buffer, the unused string conversion and the needless casts. I could keep `Instant` as an obsolete alias that forwards to `Instance`, but I'd rather not. The callers I know of are in the connection manager, and leaving both names in place would keep the misspelling alive. The other public names stay as they are, including `RegistReceivedDelegate` and `UDPSend`. Renaming those as well would widen the change beyond what I'm cleaning up here.

The edge cases to watch come from the thread and the send path. `UDPClose` closes the socket, joins the thread and nulls it out. `IsOpen` checks the thread for null and for `IsAlive`. Both have to point at the renamed field, or the class will compile against stale state. The thread entry point must match the renamed method. The `Debug.WriteLine` text says "Started UDP Receiver Thread!" and I'll leave it unchanged. Before I delete the hex conversion, I want to confirm that nothing after it in `UDPSend` reads `bytes` or `s`. If something does, that part has to stay.

Every `UDPComm.Instant` reference in the manager class has to become `UDPComm.Instance`. That covers delegate registration and clearing, `IsOpen`, `Connect`, both close paths and the send branch. I'll also search the project for any other users before I build. A test should check three things. `Connect` binds the listening port and `IsOpen` reports true. A datagram sent to that port still reaches the registered delegate. `UDPClose` ends the thread so that `IsOpen` returns false. These confirm that the renames left the behavior unchanged.